The player's saved data has nowhere to keep energy (lives), the record of store purchases, or whether the Facebook-connect reward was given. Code also cannot easily read or spend hard currency, or grant currency without saving each time. These should persist with the player's data.

UserData holds the blocked users, the Values dictionary and DollarsSpent, and writes everything through Save. The new energy manager keeps its state in UserData and saves on each change. The purchase flow appends to a purchase history and adds to DollarsSpent before saving. So the simplest route is to put these next to the other fields and let one Save persist them, not to give each system its own store. PurchaseHistroy starts as an empty object so appending never hits null. energyData starts null so the energy manager can seed it with its maximum and the server time. The odd spelling is unclear, but other code already uses it.

I'll make SubtractCurrency negate AddCurrency so both share one path. AddHardCurrency and AddSoftCurrency take an inSave flag so grouped grants can write once. Tests should check that inSave false defers the write until the next Save, and that SubtractCurrency lowers the balance by exactly the amount. They should also check that a fresh instance has a null energyData and a non-null history.